When a playback request names a media file that does not exist, the media engine only logs that it cannot open the file. The streaming worker should answer such a request with Forbidden and keep running. Later playlist requests for valid media must still succeed, so one bad path cannot take playback down.

Only the test changes here. This test in StanzaOperationsTests already checks the video properties and a master playlist that starts with "#EXTM3U". I am adding a check that a segment request for a missing file, /play/segment00000.ts with path ::media/missing.y4m, returns HttpStatusCode.Forbidden. Then a master.m3u8 request for ::media/clip.y4m must still return OK. Both requests go through host.Client before the hub is disposed. The danger is that the engine's "cannot open" error, which is only a log line and not a failure status, could leave the worker hung or dead.

I pick a follow-up request over checking process state because it shows the worker lives on in a way a user would notice. Forbidden is the code I expect the worker to give back for a refused request, but whether it really does that on this path still needs a look before I rely on it. The width and bitrate query values are only there so the request is well formed and reaches the engine. The test pins down two things: the refusal status, and that the next valid request is served.